When EnterTheWeb.exe starts, it writes its full command line to the debug log. If a password is passed with /PWD= or -PWD=, the log shows that password as typed. The password value should no longer appear in the log. Every other argument should still be logged, and the program should still receive the real password exactly as it does today.

In Main, each argument is wrapped in quotes and appended to strbLaunchParms. That string is later used to launch the process, and the same string goes to LogMsg under MsgCategory.LMSG_CAT_DEBUG. Because one builder serves both purposes, the log gets every argument verbatim, including the password. Masking the argument inside strbLaunchParms would break the launch. So I'll keep strbLaunchParms as it is and build a second StringBuilder, strbLogParms, in the same loop, and pass that one to LogMsg. Redacting the finished string with a search and replace afterwards would be more fragile, because the arguments are already quoted and joined by then.

For each argument, I check case-insensitively whether it starts with "/PWD=" or "-PWD=". Both prefixes are five characters, so Substring(0, 5) keeps the switch as the user typed it and adds a fixed "********". The fixed mask also hides the password's length. An empty /PWD= still logs as masked, which is fine. Other spellings such as a longer password switch are not matched, so I should probably check which switches the launched program actually accepts. A test should confirm that the logged line contains "/PWD=********" for mixed-case input, and that the launch string still contains the original value, quoted as before.